Constructing a MovieConnect from a name such as "walk-run-2.5" parses the trailing time using the machine's current culture. On a German-locale machine (comma as the decimal separator) that gives a wrong time or an exception. The time should always parse the same way, whatever the locale.

MovieConnect splits its input on dashes. When there are three parts, it passes the third to float.Parse without naming a culture, so CurrentCulture decides the decimal separator. Under de-DE the period in "2.5" is not the decimal mark, so the parse fails or gives a different number. The constructor should give the same result on every machine. I'll pass CultureInfo.InvariantCulture to that parse. That fits a data format where a period always means the decimal point, and it is better than asking callers to set the culture themselves.

The existing test only checks "walk-run-2.5" under whatever culture the test runner has. I'll switch CurrentCulture to de-DE just around that construction and restore the old culture right after, so the other assertions in that test keep running under the original culture. The assertion then pins 2.5f. The two-part case should still give a time of 1f.